Database startup and the machine-id helpers do not release what they open. The service used in the startup check is never disposed, on success or on failure. Each read or write of the machine unique id opens three registry keys under HKEY_LOCAL_MACHINE and closes none of them. In a long-running process these handles and resources pile up. Everything should be released once it is no longer needed. Startup results, the "Database not started" error and the registry values read or written must stay exactly as they are.

Today startup creates databaseService and uses it inside a try. The catch reports "Database not started" through ExceptionManager and returns false, but nothing ever disposes the service. Wrapping the existing try in a finally that calls databaseService.Dispose() covers both outcomes: the early return false and the normal fall-through to the initializer and migrator code. Before doing that I need to look at the code after the try to make sure databaseService is not used again further down. If it is, the dispose would have to move later. I prefer finally over a using block here because the variable is already declared and used across the try/catch, so this keeps the control flow unchanged.

The registry helpers chain OpenSubKey("SOFTWARE", true) with two CreateSubKey calls and keep only the last key. The SOFTWARE and Taldaren keys are orphaned, and the Active key is never closed either. I'll give each level its own variable inside nested using blocks, so all three are disposed even when SetValue or GetValue throws. The return inside the using in the read path still disposes before leaving. The behaviour stays the same: write access is still requested, a missing Taldaren\Active key is still created on read, and a missing value still comes back as null. Missing rights still throw, as the comments describe.

Other controllers are getting null guards on their delete methods at the same time, but that is separate from this file. A test should round-trip a unique id through write and read and check the value matches. It should also drive startup down the failure path and confirm that the service is disposed and false is returned.